Two bugs in the chat view's command handling. First, when a typed command is not recognised directly but maps to a bundle code through the text fallback, the lookup finds the bundle but execution is still run against the raw text. When the bundle manager returns no execution result, the view goes straight on to show results instead of falling back to the simulated run. Second, asking for room volumes still sums room areas. Volume requests should give cubic metres. A missing category should also not crash the direct-command fallback.

In the bundle path, the view first calls TasksBundleManager.GetBundle with commandText. If that returns null, it tries mapping the text to a bundle code, and when the mapping succeeds it looks the bundle up again with the mapped key. But the later call to ExecuteBundleAsync still passes commandText. So for any command that only resolves through the fallback, we validate one key and execute another, and the manager probably finds nothing. I want to keep the key that actually resolved and pass that same key to execution. It seems cleaner to carry a separate key variable than to overwrite commandText, since commandText may still be needed later as the user's original wording for messages.

After execution the code removes the typing indicator and then reads the result to build the summary and the spoken reply. If ExecuteBundleAsync returns null, that reading goes wrong. ExecuteBundleSimulation already exists in this view, so on a null result I'll call it with the resolved key and return. The user still gets a reply, and the summary code never sees a null. I still need to check whether ExecuteBundleSimulation shows its own typing indicator, since ours has already been removed by then.

In the calculation switch, the rooms case always reads ROOM_AREA and multiplies by 0.092903, and its comment says this happens whatever calcType is. A volume request on rooms therefore reports square metres. I'll pick ROOM_VOLUME together with the cubic-foot factor 0.0283168 whenever calcType is not "areas", and keep ROOM_AREA with 0.092903 for "areas". That means any calcType other than "areas" now gets volume, which fits the two modes this switch appears to handle. If more calcTypes exist, that needs a look. The comment about rooms needs rewording to match. catDisplay stays "habitaciones". The default branch builds a command code with category.ToUpperInvariant(), which throws if category is null. Using a null-conditional gives a code like CALC_VOLUMES_ instead of an exception, and the direct-command handler then decides what to do with it.

Tests should cover several cases. A fallback-mapped command should be executed under the mapped key and not the raw text. A null execution should lead to the simulation being run with that same key and no summary being built. Rooms with a known ROOM_VOLUME in cubic feet should convert with 0.0283168, and areas should still use 0.092903. A null category in the default branch should reach ExecuteDirectCommand without throwing.